The startup and protocol-registration code in the main window is hard to follow because its names don't match what they hold. A field that holds the "sollano" protocol key is called checkmfxKey. A string that holds the incoming sollano:// URL is called elsaniaKey. The key created during registration is also called elsaniaKey. There is also a doubled assignment to softwareKey, and a vaguely named temporary in the registry value helper. Please make the names describe what they hold, without changing behaviour, so the next person reading the launch path can follow it.

The constructor opens the 64-bit HKCU base key, opens SOFTWARE\Classes writable, and tries to open the "sollano" subkey. It stores that in a field named checkmfxKey. If the key is missing or the app is network-deployed, it calls registerApp and reopens the subkey. If registration succeeded and the key now exists, it reads previous arguments into a local string. If that string is empty, it shows the install-success message. A two-element command line overrides the string. A non-empty string is then parsed by ApplicationUtils.parseExternalURL and passed to CheckApplicationUpdates. That local string is called elsaniaKey, although it is a URL and not a registry key. The code already logs "Started with external URL" at that point, so the name contradicts the log line right next to it.

The naming is the whole problem. checkmfxKey and elsaniaKey are unclear names that say nothing about the protocol. In registerApp, a different variable is also called elsaniaKey, and there it really is a RegistryKey, the one created for "sollano". So one identifier means a URL string in one method and a registry key in another. That is the kind of thing that leads someone to pass the wrong thing around. I'll rename the field and the registerApp local to sollanoKey, after the subkey they point at, and rename the string to externalURL to match parseExternalURL and the log message.

While I'm here, the line `softwareKey = softwareKey = RegistryKey.OpenBaseKey(...)` assigns the same value twice. Collapsing it to one assignment changes nothing at runtime. In SetRegValue, tempKeyValue holds the value already in the registry before it is compared with the new one. currentValue says that better. The comparison `!value.Equals(currentValue)` and the conditional SetValue stay exactly as they are.

I'm choosing plain renames over restructuring. The constructor's flow (reopen after registration, prefer command-line args) might deserve its own cleanup, but mixing behaviour changes into a naming pass would make review harder. Every rename here is local or private. The field is private, and the locals are scoped to their methods. In registerApp, sollanoKey becomes a `using var` local that shadows the new field name, just as classesKey there already shadows the classesKey field. That compiles and matches the existing pattern, so I accept it rather than invent a third name. The registry strings ("sollano", "URL:SollaNo Protocol", "URL Protocol", the shell\open\command path) must not change, because existing installs depend on them.

The same pass touches utility files. parseExternalURL's "sollano://" prefix variable was called urlRegex, though it is a literal scheme, so it becomes urlScheme. The ret, ret2 and ret3 in bytesToString and bitrateToString become kb/mb/gb and kbit/mbit/gbit. The trasactionRefNumber typo gets fixed. The magic flag value passed to SHGetKnownFolderPath gets expressed through named flags, which I still need to check produce the same value. I also need to check whether any other part of the project refers to these private names, though as private members they shouldn't be referenced elsewhere.

Since behaviour should not change, tests should pin current behaviour. Launching with a "sollano://..." argument should still reach parseExternalURL with the same string. A first run with no "sollano" key should still register it and show the success message when there are no previous arguments. SetRegValue should return false and skip writing when the stored value already equals the new one, and return true after writing otherwise. A build with warnings enabled should show that the shadowing introduces nothing new.